The tooltip callout code in the tooltip screen is hard to read. Local variables carry generic names like "vector" and "component", so it isn't clear whether a value is a screen point or a world position, or which component it is. Unity object checks are written with explicit (bool) casts, which adds noise. I'd like this section cleaned up so the positioning and visibility logic reads plainly: descriptive local names and ordinary Unity truthiness checks. Behaviour must stay exactly the same: where the line points, when the tooltip is hidden, and when the connecting lines are drawn.

Today the update path sets m_shouldDisplay from the message length, the blend state, modal text and mindspace input inhibition. If a callout source exists and is active, it projects the source's world position through WorldManager.s_worldCamera. The tooltip is hidden when the projected z is not positive. Otherwise m_targetGUIPoint is set with y flipped against Screen.height. GetCalloutSourceWorldPosition picks a world point in a fixed order: the renderer-bounds top-left corner for mindspace buttons, then collider bounds centre, then renderer bounds centre, then a visible effective renderer from BodyComponent, and finally the pivot raised by one unit. OnGUIScreenDerived draws the connecting lines only when the callout source is present and active.

The problem is readability, not correctness. The same name "vector" means a screen point in one method and a world position in the other. A reader has to trace each use to know which space they are in, and that matters because the y flip and the z test only make sense for the screen point. "component" hides that it is a BodyComponent whose renderer is being borrowed. The (bool) casts on UnityEngine.Object references are redundant: Unity's implicit bool conversion already does the destroyed-object aware null check. The casts just clutter every condition.

So I'll rename the projection result to screenPoint, the accumulated position to worldPosition, and the body lookup to body. I'll drop the explicit casts on m_calloutSource, renderer, collider and the body. I'm deliberately not turning these into == null or ?. checks, even though that might look more idiomatic in plain C#. Unity overrides equality and the bool operator for destroyed objects, and the null-propagating operators bypass that override. The implicit bool conversion keeps the exact semantics the casts had. I'm also not restructuring the branch order or pulling the fallback into a helper. The priority order is the behaviour, and the existing comments explain it well enough.

Edge cases to keep in mind are all about keeping things the same. A destroyed but non-null m_calloutSource must still fail the check in both the update path and OnGUIScreenDerived. The renderer local starts as null and is only assigned when a body exists, so the check on it must still guard the isVisible access. The mindspace offset still subtracts right times extents.x and adds up times extents.y, only when a renderer exists. The one-unit pivot fallback stays as it is. Assignment to worldPosition must still be definite on every branch, which the if/else chain already guarantees.

Nothing else needs to change. These are all locals or private-method internals, and the method signature and fields stay as they are. I should still search the project for any other (bool) casts in this class that deserve the same treatment, so the style is consistent. Any part outside these hunks I'd leave alone unless it uses the same confusing names.

For testing, the useful pins are behavioural. A source behind the camera hides the tooltip. A source in front yields a GUI point with y equal to Screen.height minus the screen y. Each fallback tier is picked in order: mindspace corner, collider, renderer, visible body renderer, pivot plus one. Destroying the callout source stops the connecting lines from being drawn. If those pass before and after, the rename and cast removal are safe to land.